Banorte account statements are to be read by one reworked Banorte reader. The generic extractor's routing by inferred bank and its list of fallback candidates still point at the older account-statement class. Both should use the new reader, so PDFs that reach the generic path end up where the auto-detect factory sends them.

Today `GenericBankStatementExtractor` handles Banorte in two places. First, when it infers "Banorte" with `StatementType.AccountStatement`, the switch creates a `BanorteAccountStatementExtractor`. Second, its candidate array lists that same class first, ahead of `BanorteCreditCardExtractor`, HSBC and BBVA. The static `Extractors` list in the Bank2Excel namespace is moving to the new Banorte reader. So the generic path would be the only place still building the old class, and that class is probably going away. I swap in the new reader at both spots. I keep the credit-card arm and the order of the candidates as they are, so probing still tries Banorte account first. I could keep the old class as a thin alias, but then two readers would claim the same statements and could drift apart.

A build then catches any reference I missed. Tests built with the in-code PDF helper run through `BankParserFactory.Create` on auto-detect. They should check that a Banorte credit-card statement still becomes one sheet with the MSI installment, the charge and the payment, and that transactions after the totals line are dropped. An account-statement sample reaching the generic fallback still needs a look.